The routine that builds the AI2 conversation tree keys every phrase branch off a local variable with an unclear, meaningless name. Anyone reading or editing the dialogue has to work out that this variable is just the position in the loop that decides which phrase gets added. I'd like that variable to have a name that says what it is, so the phrase branches read clearly. The built conversation must stay exactly the same: the same phrases, links, replies and order, including the gun-dependent replies and the double entry at one position.

The method clears GlobalScript.MainAI2Conversation and then runs a for loop with Counter going from 0 to 29. At the top of each pass it copies Counter into a local int, ShoebilionFlower, which it declares just before the loop. It then runs a long series of independent if statements that compare that local to a literal, and each match sets link, text and a reply set, then adds a Phrase. The name ShoebilionFlower says nothing about this role, and it is unclear why the variable has that name. Every reader has to trace it back to the copy from Counter before the branches make sense.

The fix I want is a pure rename to phraseIndex. The name says that the value picks which phrase this pass builds, and that matches the existing comments, which already talk about the counter choosing the phrase. I'm keeping the separate local and the assignment from Counter as they are. The point is to make the current code readable, not to restructure it, and keeping the control flow exactly the same means nothing about the output can change.

The code does point to other options. One is to drop the local and compare Counter directly, since the two always hold the same value. That would work, but it mixes a naming cleanup with a small structural change for no real gain. The other is to turn the chain of ifs into a switch. I'm deliberately not doing that. Value 12 is matched by two separate branches: one adds "1.3.2" and the next adds "2" in the same pass. A switch can't have two case labels for 12, so that conversion would mean merging those bodies by hand, and getting the order wrong would silently reorder the tree. The source order is also not the list order. The branches for 23, 24 and 25 sit after 26 to 28 in the file but come out between 22 and 26, and independent ifs keep that behaviour for free.

The risk with the rename is missing an occurrence. The variable is local to this method, so nothing outside the method can refer to it. Inside, though, every comparison has to be updated, including the branches for 22, 26 to 28, and the late ones for 23 to 25. If any were left behind the file would not compile, which is at least a loud failure. I also need to make sure no comment refers to the old name. The existing comments say "counter" rather than the variable name, so they should still read correctly.

Other files shouldn't need to change, because nothing outside this method can see the local. I'll still search the project for the old identifier in case it shows up somewhere else, for example in notes or other scripts.

A test should pin down the built conversation rather than the variable. After the method runs, MainAI2Conversation should hold the same phrases, in the same order, with the same links and texts. That includes "1000" and "1001", then "1.3.2" followed immediately by "2", then "4.1.1" followed by "1002", "10000" and "100000", and then "5". It should also cover the gun-dependent reply on "4.1.1" for each gun state, and check that calling the method twice doesn't duplicate any phrase.